The support wizard in the Help panel needs to hold up to how people actually use it. A quick double click on Send must file one ticket, not two. Leaving the ticket view and opening support again from Help must start a clean wizard at its first step with an empty subject. Help's support row should show the count of open cases even when Help is opened before the support desk has ever been loaded in the session. Nothing exercises this path through the window today, so these behaviours can break silently.

The existing support tests drive `SupportDesk` directly: they create and rate tickets through its API and read back `Rating` and `CanRate`. Nothing presses the buttons a person presses, from `helpButton` through the support row, a category, subject and message, `nextStepButton` and `sendTicketButton`. So the window's own handling goes unchecked. A send that is not guarded against running twice, wizard state that outlives a visit, or a Help row that only counts tickets when the desk happened to be loaded first would all go unnoticed. The production code probably needs a look on each of these points.

To write the test as a walk through the window, I need the helpers that `PanelTests` keeps privately. Those are `Row`, which finds a card row by label, and `Press`, which invokes a button's `Click` on the UI thread. I'll move both onto `Harness` and switch the panel tests to `app.Row` and `app.Press`, rather than copying them into a second test class.

For the double click I won't use two separate `Press` calls. Each of those waits for the UI round trip, so the first send could finish before the second starts. Instead I'll fetch the `Click` action once and call it twice inside a single `app.Ui` block, so the second send starts before the first is answered. After the panel reaches "Ticket", I reload the desk and assert the stub's ticket list holds exactly one entry with subject "Doble clic". Then I back out with `ticketBack` and `supportBack`, re-enter, and expect `wizStep` to be 0 and an empty `subjectBox`.

For the last case, I log out and call `SupportDesk.All()` while signed out so the desk drops the account. Then I log back in, open Help, and tick the clock until `OpenTicketsText` returns something. That pins down that the Help row catches up on its own rather than depending on the order in which the panels were first opened.